The scenario tests keep rewriting the test server's content before they run. They add an operator present, force a news item, renumber a scenario so it counts as story ten, and patch a second scenario onto a route. They also check an event-ended notice that quotes the event's ID instead of its title. None of this looks like what a real player sees. I want the server's default content to be realistic so the tests can run against it unpatched. That content covers registration presents, a forced notice, a full first story up to c1_110, a titled event and real scenario files.

Right now several scenarios reach into server state before doing anything. TheMailBoxReceivesOneAndThenAll adds a 5-gem present with the next free ID and then expects three rows: 5 gems, 5 hearts and 10 hearts. NewsShowsAForcedNoticeOnceThenTabsWithReadMarks sets Force on Infos[1] so a notice pops up. The birthday scenario changes the first scenario of main_story_chara_1 to Story 10, so c1_101 stands in for the tenth episode. The event expiry check expects 「event_001」 in the dialog. Each patch hides a gap in the default data, and the tests end up pinning behaviour that no real player would see.

Once the defaults are richer, the patches have to go and the expectations have to follow the data. The registration presents become 30 gems and 10 hearts. Receiving the first sets Coin to 30 and leaves a single row. Receive All brings Point to 1 + 10, so the Heart text reads "11". History now holds 3 rows, where it used to hold 4. The history row count is one higher than the number of unreceived presents in both versions, so there is probably still one already-received present in the seed, and that should be checked. The forced notice "Display bug fixed" now comes from the defaults, so the news test only loses its patch.

For the birthday flow I want to use the real tenth scenario, c1_110. The cleanest approach within the test is to set the player's Next for main_story_chara_1 to c1_110, as it would be after nine plays. Editing the scenario list again is the approach I'm avoiding. Going through Returning, then Start and Close, makes MyPage sync first. Finishing c1_110 asks for the birthday, the same as before, and it must still not be marked read until the birthday is decided. After DecideButton the scene becomes StorySelectEnd, because in this data the endings follow episode ten. The old expectation was a follow-up scenario c1_102. storyGauge should still be 4, and that assertion stays. The sibling story tests change in the same way: TenthStoryAsksTheBirthdayFirst and ScenarioEndGoesOnByWhatComesNext use Ready(at: "c1_110"), and TenthStoryAsksTheBirthdayFirst no longer injects a scenario.

The event now has a title, "Summer festival". That value is what nbpt_event_limit_over holds after the limit passes, and the closed-event dialog quotes it. Because the seed now contains a forced notice, MyPage opens the news view before anything else. Both the expiry test here and its counterpart in the event tests must tap CloseNewsView before reading the dialog. This is an ordering edge: the forced notice comes first and the event-ended notice second. The tests should state that explicitly rather than depend on timing.

Elsewhere, the fuller data lets the tests go further. Event tests can reach EventMission when a route's second scenario needs mission points. EndsCleared lives on the player, not on the event run, so it survives the event ending. A story ended past the time limit should add no read mark and no story points, and the event should end. The replay and still-replay tests can drive the real scenario files to [replayend] and [stillreplayend] and stop simulating Stopover by hand. The event's title, the player-level EndsCleared and the scenario files all need to exist in the server and data, and that still needs a look.

The tests should pin down several things: the exact registration present texts and totals, the single forced notice shown once, c1_110 leading through the birthday screen to StorySelectEnd with c1_110 marked read, and the event's title, not its ID, appearing in the expiry message after the news view closes.